On the media remote, a scroll that starts again after a few seconds' pause still counts as part of the earlier scroll, so fast scrolling kicks in too early. A scroll after a pause should start its time again. Equal timestamps should also not produce infinite or NaN acceleration.

In MenuPositionTimeRecord, DefaultTimeOut is built with new TimeSpan(0, 0, 0, 800). The four-argument constructor takes days, hours, minutes and seconds, so this is 800 seconds, and the comment above it even says so. The record probably uses m_timeOut to decide when a gap ends one scroll. With over thirteen minutes of slack, m_scrollingStartTime is effectively never reset, ScrollingTime keeps growing across pauses, and fast scrolling, which waits on that time, starts too soon. The intent is clearly 800 milliseconds, so I'll use the five-argument constructor and correct the comment. I'm keeping the existing constructor style rather than adding a new named constant or option.

While I'm in the acceleration code, both branches divide by the last interval in seconds. Two points with the same time give infinity or NaN there, so I'll return 0 when the period is not positive. For the test, I'll add items[0] five seconds ago and items[1] now to a record built with 3, and check that ScrollingTime is TimeSpan.Zero. That pins down that a pause well beyond the timeout starts a new scroll.